Cloning a DataFilter with CloneDataFilter drops its VirusIds, so any query built from a cloned filter silently loses its virus restriction. The clone should keep the virus id selection as its own independent copy, just as it already does for the other id lists.

Right now CloneDataFilter copies each id list it knows about into a fresh List<Int64>. UserIds, for instance, is copied only when the source's list is non-null, so editing the clone never touches the original. VirusIds is simply skipped, and the doc comment even admits that it is not carried over. The clone therefore ends up with no virus filter at all, and a caller that clones and then tweaks other criteria gets broader results than intended. I'll copy VirusIds the same way as UserIds: guard against null, then wrap it in a new list rather than assigning the reference.

Copying the list instead of sharing it keeps the promise the summary makes, that editing the clone's lists leaves the source untouched. DateRange and NameFilter stay shared references, and the comment should now say only that and drop the VirusIds caveat. A null VirusIds on the source should stay null on the clone. A test should check three things: the clone has the same virus ids as the source, adding an id to the clone's list leaves the source's list unchanged, and a null source list stays null.